The interception tests and the log-debugging-info tests each build their own Ninject kernel, binding a singleton LogManager and setting the log level to Debug. That duplicated setup can drift apart. The tests should build the same kernel from one shared place, configured the way a program composes it.

Right now InterceptionTests creates a StandardKernel with DynamicProxyV2Module. It binds ILogManager to LogManager in singleton scope, calls SetLogLevel("Debug"), and then reads the log through a LogReader. LogDebuggingInfoTests repeats those three steps exactly. If one of them changes, say a different level or a missing singleton scope, the two fixtures would be testing different setups without anyone noticing. The test environment class already holds helpers that the tests share, so I'm adding a CreateKernel factory there rather than a base class. A base class would tie the fixtures' constructors together for no gain.

In this file the kernel field becomes TestEnvironment.CreateKernel(). The ILogManager binding and the SetLogLevel call go away, and so does the now-unused Utilities.Interception using. Utilities.Logging stays because the interceptor types are still used. The binding for ILogInterceptor, IWorker and ITwice stays local. Tests should keep showing Debug-level entries, which pins down that the factory still sets Debug.